When an animal goes to eat from a feed container, the spot it heads for is sometimes somewhere it cannot actually reach. The animal then stalls or never eats. It should instead pick a spot just outside the container, trying the side that faces it first, and move on to other sides until it finds reachable ground.

The current code already has TryUseDropPoint, which checks one candidate point against the animal's MonsterAI, the container, the animal's position and a maximum range. It also has HorizontalNormalized. What is missing is a way to produce candidates around the container, so there is only one chance to find reachable ground. I want to generate points on a ring just outside the container. The ring is centred on the collider's bounds centre when there is a collider, and on the transform position when there is none. Its radius is the larger horizontal extent plus 0.5; without a collider I fall back to 0.5 plus 0.5.

The starting direction is the horizontal vector from the centre toward the animal. If the animal stands directly over the centre, that vector is zero, so I fall back to the container's forward. I rotate that direction by each angle in DropPointAngles, in order, and return the first point that TryUseDropPoint accepts. If none pass, I return false with a zero position, and the caller still needs to handle that case. DropPointAngles probably should start at zero so the facing side is tried first. The call sites still need a look to route through this. A test should check the zero-direction fallback, the preferred-side ordering, and the false result when every candidate fails.